This form's code is harder to read than it should be. The medical-inspection-type combo fills itself using the bare numbers 0 and 2. The variable for the preselected row is called "first", but it actually holds the type-2 (periodic) row. The branch chooser keeps the current branch id in a variable called org_id, as if it were an organization. Please make the names and values say what they mean. Behaviour must stay exactly as it is now: the same combo items, the same default selection and the same id passed to the branch chooser.

Right now the combo-filling loop skips every row whose MI_TYPE_ID is 0. It stores the row whose MI_TYPE_ID is 2 in medinspectiontype_first and adds every row it keeps, that one included, to cmbMedInspectionType. Afterwards it selects the stored row, or index 0 if there is none. The comment already says type 0 is not offered and type 2 is preselected, but nothing in the code says what those numbers stand for. The name "first" suggests the first item, which is wrong, and that is easy to misread as the index-0 fallback. In btnChooseBranch_Click, org_id holds m_Branch.BranchInfo.BRA_ID and goes to FormBranches as the id to preselect. The name points at the wrong entity, especially since the same call also takes m_MedOrg_ID.

I want to replace the literals with named values of the medical-inspection-type enumeration: Any for 0 and Periodic for 2. I need to confirm that the enum's underlying values really are 0 and 2, because the cast to int has to compare to the same numbers as before. Otherwise the filter or the default would change without any warning. I could add local constants in this form, but a shared enum keeps the meaning in one place. I will rename the stored row to medinspectiontype_periodic and the branch variable to bra_ID. I am making the same kind of naming cleanup in sibling forms and controls, such as generic "message" rows and typo'd locals, so the style stays consistent.

Nothing here is meant to change behaviour. A test should check three things. First, no type-0 row appears in the combo. Second, the type-2 row is selected when present, and index 0 is selected when it is absent. Third, FormBranches receives the current BRA_ID, or 0 when m_Branch is null.